When a mod or DLC challenge set asset already exists, refreshing challenges does not update it. The DLC entry is even handed the mod set's contents. Existing mod and DLC challenge sets should each end up holding their own current challenge cards, so players see the correct challenges.

In ChallengeManager, when challengeSetAssets.GetById finds an existing mod or DLC set, the else branches just reassign the local variable. Writing existingModChallengeSet = modChallengeSet only rebinds a local reference. The asset stored in challengeSetAssets never changes, so it keeps stale contents. The DLC branch is worse: it assigns modChallengeSet rather than dlcChallengeSet, which looks like a copy-paste slip. Either way, the registered sets are never refreshed.

The fix is to mutate the existing asset in place. I call SetTierlessChallenges on it with each set's ChallengeCardPrefabs mapped to new CardLink objects. The mod set gets the mod cards and the DLC set gets the DLC cards. Replacing the entry inside challengeSetAssets would be an alternative, but updating in place keeps any references others already hold. That needs System.Linq for Select and ToList, which I still need to check is imported. The existing modChallengeSet.ClearChallengeCardCache call stays after the branches. I still need to check whether the DLC set needs a similar cache clear. A test should confirm that, with both assets already present, each ends up listing exactly its own source cards.